When a move fails for lack of PP, or when it is dodged, the code that clears a side's stored attack is written out twice, once in each branch. The two copies have to be kept in step by hand, and they could easily drift apart later. The rule "a failed or dodged release still uses up the stored attack" should live in one place, and behaviour should stay exactly as it is now.

In the move-execution routine there are two separate spots where a release can come to nothing. The first is the "out of PP" failure branch. The second is the `dodged` branch after the miss check. Both hold the same conditional: if it is the player's move and `move.type` equals `Combat.yourStoredAttack`, that field is reset to -1. Otherwise, for the enemy, `Combat.enemystoredAttack` is reset when the type matches. Only the first copy carries the comment that explains why. This is plain duplication, and a future fix to one copy, such as another way for the move type to match, could miss the other copy.

I'll pull the conditional into a small static helper inside `Combat` that takes `isPlayer` and the `Move`. The explanatory comment moves onto it as a summary, and both branches call it. I'm keeping the helper's body identical to the current code, so the `-1` sentinel, the exact type comparison and the player/enemy split don't change. I'm also leaving the call order as it is in each branch. In the dodge path the reset still happens before the dodge text is shown. In the failure path it still happens after "...out of PP!". No other call sites need to change. A test should check that after a PP failure or a dodge, the stored attack of the acting side resets only when the types match, and that the other side's stored attack is left alone.